In the settings-upgrader method that pulls the middle segment out of a setting key, the local holding the text after the prefix is called `s1`. That name tells a reader nothing. Give it a descriptive name so the method reads clearly. Behaviour must not change, because this code decides which persisted settings get migrated.

The method checks that `fullSettingName` starts with `prefix` and returns null if it does not. It then takes the remainder and finds the first "." with ordinal comparison. It rejects the key when the index is at or below zero, which covers both an empty segment and no dot at all. Next it requires `tail` to equal everything after that first dot exactly, so a tail that itself contains dots still matches. Finally it returns the segment before the dot. The remainder is stored in `s1`, and that opaque name is used in three later expressions, which makes the substring arithmetic harder to follow than it needs to be.

I am renaming `s1` to `afterPrefix` everywhere it appears. I am not touching the comparison, the `index <= 0` guard or any of the substring bounds. This is purely a readability change, so existing tests for the extraction should pass unchanged. Still, it is worth making sure a test pins down three cases: a tail containing dots, a key with an empty segment, and a key with no dot at all.